Several local variables in the shell code have names that mislead the reader. In the remembered-anchor check, the monitor bounds and work area are called `ru` and `rw`. In the selection import, the id of the source window's process is called `destination`. Both should be renamed to say what they hold, so the code reads correctly. Behaviour must not change.

The anchor restore takes the saved position, subtracts 20 from each coordinate, and asks `Native.MonitorAt` for the monitor there. It then unpacks `Native.MonitorOf` into `ru`, `rw` and `rscale`. The bounds check runs against `rw`, the work area, and the screen rect is built from `ru`, the full monitor. Those terse names make the two rectangles easy to mix up, and mixing them would quietly change where the panel lands. I'll call them `rect`, `work` and `rememberedScale`, which say which is which. In the selection path, `destination` holds `Native.ProcessOf(window)`, but that window is the source of the selection, not a destination. `processId` says what the value is.

This is a pure rename and touches no logic. The comparisons, the `- 20` offsets and the argument order to `SelectionSource` and `SelectedText.ApplicationName` all stay the same. I need to check that no existing local or field in scope is already named `rect`, `work` or `processId`. The same kind of clean-up is being done in other windows, so this file follows that pattern. No new test is needed. The existing behaviour for restoring a remembered anchor and importing a selection should still pass as it does today.